Encrypted settings files handled by SecureXDocument do not work when the library runs on Mono. The IV and ciphertext are stored as text by mapping each byte to one character, but on Mono the encoding used for that step is UTF-8, so any byte sequence that is not valid UTF-8 gets changed. Files then decrypt to garbage or fail with a crypto error, and the 1.7 format key read from the registry comes out the wrong size. Files written on Windows and files written on Mono should both load and save correctly on either platform.

Save encrypts the document and builds its output from the "^^Protected by DalroFen^^" header, the IV turned into a string and the ciphertext turned into a string, all through Encoding.Default. Load removes the header, takes the first 16 characters back to bytes as the IV, and passes the rest to Decryptor as bytes through Encoding.Default. The 1.7.* branch decodes a value from the registry with Encoding.Default, takes the first 32 characters and encodes them back to get the key. All of this assumes that one byte becomes exactly one character and that the round trip is lossless.

On Windows, Encoding.Default is the ANSI code page, normally Windows-1252, and that assumption holds. On Mono, Encoding.Default is UTF-8. Random IV and ciphertext bytes are almost never valid UTF-8, so GetString puts replacement characters in place of the invalid sequences. The 16-character IV slice no longer lines up with 16 bytes, and the ciphertext has the wrong bytes or the wrong length. In the 1.7 path, a 32-character substring of a UTF-8 decode is not 32 key bytes. That is the whole failure.

I want one named encoding, Windows-1252, held in a single static field and used everywhere Encoding.Default is used now. I am not choosing Latin-1, which is also one character per byte, because files already on disk were written on Windows with the ANSI page. For bytes 0x80 to 0x9F, Windows-1252 and Latin-1 give different characters, so Latin-1 would misread existing files. I am also not changing the file format to Base64. That would be cleaner, but every file already deployed would stop loading, or Load would need a second format to detect. Keeping the format and pinning the encoding fixes Mono and leaves Windows behaviour the same on machines where the ANSI page is 1252.

There are edge cases. Windows-1252 leaves five byte values undefined: 0x81, 0x8D, 0x8F, 0x90 and 0x9D. The runtime has to map each of them to a character and back to the same byte, or the ciphertext is still corrupted now and then. I need to confirm this on both .NET and Mono rather than assume it. Also, Encoding.GetEncoding(1252) on Mono probably needs the I18N code-page assemblies to be deployed, otherwise the static field fails when the class first loads. The packaging for the Mono host needs a look. On a Windows machine whose ANSI page is not 1252, old files were written with some other page. Pinning 1252 may not read those back, and I should note that rather than claim it is covered.

Beyond the code, the comments in Load and on Save that name Encoding.Default need to refer to the new encoding. I also need to check how Load reads the file text and how File.WriteAllText writes it. The characters have to survive that step too, which probably holds as long as both sides use the same text encoding.

Tests should pin down four things. First, all 256 byte values round-trip through the chosen encoding. Second, Save followed by Load gives back an identical document on Mono. Third, a fixture file written on Windows with the old code loads on Mono. Fourth, the 1.7 path gets a 32-byte key from a stored registry value that contains high bytes.